When the sender-info pattern's first position is '0', UnSplitSenderInfo puts a leading comma in the format string. For example, "0110" gives ",{1},{2}" when it should give "{1},{2}". That stray comma ends up in the formatted sender info. I want the separator to go only between placeholders, however the pattern starts.

UnSplitSenderInfo walks the pattern and appends a "{i}" placeholder for each '1'. It puts a comma in front of every placeholder except the one at index 0. That choice only works when position 0 is a '1'. For "0110", the first placeholder written is {1}, it gets a comma, and the result starts with ",". The real condition is "is this the first placeholder written", not "is this index 0". The builder's own length already answers that: if nothing has been appended yet, leave out the comma. I prefer that to adding a separate first-flag, and to trimming a leading comma afterwards. The doc comment also needs updating to say the rule applies to the first placeholder and to give the "0110" example.

Patterns that start with '1', like "1011", keep giving "{0},{2},{3}". A pattern with no '1' at all still gives an empty string. The test should go through the form's Calculate path. It should use a small wrapper method on the test form that calls UnSplitSenderInfo("0110") and assert exactly "{1},{2}". That pins down the case with a leading zero, where there must be no comma.